The activity message item shows time ranges badly: single-digit minutes such as 5 come out as "12:5" instead of "12:05". Only a zero minute is currently padded to "00". Minutes should always appear as two digits so the schedule reads like normal clock times.

Right now the code splits each entry in `strs` on '#'. It treats `temp[0]` as the hour and `temp[1]` as the minute, then builds `strtime` as "hour:minute" with "/" between entries. The last entry is handled on its own, with no trailing slash. The only formatting applied to the minute is a special case: exactly "0" becomes "00". Any other minute is copied as-is, so "5" shows as "12:5". That is why single-digit minutes look wrong.

The fix is to left-pad the minute string to two characters with '0', in both the loop and the trailing entry. I'm keeping the string handling and not parsing to int and formatting, so odd inputs longer than one character stay unchanged. Padding does nothing to minutes already two characters long. The "0" special case becomes redundant but is harmless. Hours stay untouched. A test should check that "12#5" gives "12:05", "12#0" gives "12:00", and "12#30" stays "12:30".